Silence and metamorphosis effects trigger far too seldom. A FailPercentage of 10 currently makes the effect fail about 90% of the time instead of 10%. FailPercentage should mean what it says, the chance that the effect fails, so skill tuning behaves as designers expect.

In the silence and metamorphosis branches, the code returns false when FailPercentage is above float.Epsilon and a roll from Random.Range(0.1f, 100f) is greater than or equal to FailPercentage. That condition describes a success chance, not a failure chance. A 10% fail value blocks the effect on roughly 90% of rolls, and a 100% fail value almost never blocks it. The fix is to flip the comparison to less-than, so the effect fails exactly when the roll falls under the fail percentage. I keep the Epsilon guard, so a zero percentage still skips the roll and never fails.

With the lower bound of 0.1, a fail value at or below 0.1 probably never fails, and 100 fails almost always. Other effect types in this switch may use the same pattern, so they still need a look. A test should fix the random source and check that a roll below FailPercentage returns false and a roll at or above it goes on to apply the effect.